Two problems show up around a queued attachment upload. First, when the user cancels an upload, the queue monitor stops after the current chunk but never tells the add-in, so the add-in is left showing partial progress for an upload that will not finish. Second, when the monitor's session has expired and it asks the add-in for a new one, the add-in hands back a fresh client's token without signing it in again with the auth token it already holds, so the retried upload may not succeed. A cancelled upload should be reported to the add-in as failed, and the answer to a session reset should be a session the retry can actually use.

Right now `AttachmentUploader` catches every exception except `OperationCanceledException`. For those errors it writes `ShowFailed` to the add-in unless the error code is "811". A cancel therefore ends the task as cancelled, and the last thing the add-in heard is a `ShowProgress` with 10 bytes uploaded. In `QueueHandlerLauncher`, the `ResetSession` branch forces a new client with `GetClient(true, false)` and sends its `SessionToken` and `BaseUrl` back without re-authenticating. The test mirrored neither of these. Its add-in side called `client.Login` with a password, which the real branch never does.

For cancel, the simplest fix is to drop the exclusion filter so a cancel also reaches the `ShowFailed` write. The 811 check stays, so an expired session still goes to the reset path and not to a failure. I prefer this to writing a separate message on the cancel path. The add-in already treats `ShowFailed` as the end of an upload, and the class summary only needs its wording widened. The exception still propagates, so the task stays cancelled and the existing assertions hold. The cancel test should read the add-in queue in order: first the progress message with 10 bytes, then `ShowFailed` carrying the attachment's guid.

For the reset, the branch should call `ReAuthenticate` on the forced client before taking its token. The test then needs to do what the branch does rather than log in with a password. It builds a `SessionManager` and gets the client through `GetSessionFromBinding(() => binding).GetClient(true, false)`. It asserts that `ReAuthenticate` succeeds and writes the resulting token and URL back. This only works if an auth token exists, so the test first calls `client.GetAuthToken` before the server drops the session, standing in for the add-in's sign-in. A `SessionManager` probably needs a local cache directory and service info, so the test points `ZendaVoClient.LocalCacheRootPath` under the test root and sets `binding.PublicServiceInfo` to an empty response. I can't drive the launcher's own read loop here, because it runs only beside a started monitor, and under Mono the monitor cannot be started. The comment should say so.

That same Mono limitation exposes a launcher issue worth fixing alongside. When the launch fails, the pipes stay open and `qmProcess` stays set, so a second `Start` has no clean slate. Clearing `qmProcess` and stopping the queues in the catch handles it. A test calling `Start` twice and expecting false both times pins that down.